On machines whose locale uses a comma as the decimal separator, the game misreads the decimal values in its XML configuration, such as hit pause time, safe times and weapon life and fire rates, and the same goes for tile animation rates. These values must read the same whatever the user's regional settings are, because they always use a dot.

The configuration loader reads settings like hit_pause_time, safe_time and dead_safe_time, and per-weapon life and fire rate, with a bare float.Parse(val). That uses the current culture. Under a culture whose decimal separator is a comma, "0.25" either fails or parses to the wrong number, probably 25 if the dot is taken as a group separator. The data files always use the dot, so the text format is fixed and independent of the user. The fix is to parse these with CultureInfo.InvariantCulture.

I could set the thread culture once at startup instead. But that changes formatting for everything else, and it is easy to lose. Passing the culture at each parse site states the intent exactly where the data is read. The int.Parse calls for damage and speed carry no decimal point, so I leave them alone. The tile animrate parse in the level loader needs the same treatment. A test should write a small config with hit_pause_time set to 0.25, switch CurrentCulture to a comma-decimal culture, reload the configuration, and assert that 0.25 comes back. It must then restore both the culture and the shipped file.